The internal properties on the flow document heading content class have names unrelated to their meaning. Examples are BuildStore for the per-level heading counters and HideTemplate for the parent heading. Rename them so the heading numbering and outline code reads correctly and stays maintainable.

The heading class exposes five internal properties whose names say nothing about what they hold. BuildStore is the int array with one counter per level; the numbering code sizes it to heading.Level and copies it from the previous heading. UnregisterDomain returns the text placed before the heading as its number. AddAssembly supplies the named destination for outline items. HideTemplate is the parent heading, checked for null when the outline is built. CopyMenu holds a PdfPage, probably the page the heading lands on. I am renaming them to HeadingNumbers, NumberingText, HeadingDestinationName, ParentHeading and HeadingPage. The getters and setters keep their bodies; only the identifiers change.

Because the properties are internal, only callers inside the assembly are affected. The numbering and outline code in the other file has to switch to the new names. Its comment still says BuildStore, so that reference needs updating too. I still need to search for any other internal users. Behaviour does not change, so existing tests on numbering text and outline destinations should pass as they are. A good check is that a level-3 heading after "2.3" gets "2.3.1" and a following sibling gets "2.3.2".